The mission countdown overlay repeats its timing values as bare literals in several places: the field initialisers, the reset after the countdown hits zero, the reset in Hide, and the hard-coded 1f speed factor in Update. Anyone tuning the countdown has to find and match every copy. Each timing value should be defined once, and the countdown's speed should be adjustable, so tuning cannot drift out of sync.

Right now MissionCountdownOverlay starts getReadyDuration at 2f, countdownDuration at 3 and goDuration at 3f. It writes the first two back when currentTimeStep reaches zero and all three again in Hide. Update subtracts Time.deltaTime times a literal 1f from timeRemaining. If someone changes the initial 2f but not the resets, the next showing quietly uses the old value. I want named defaults for the three durations and a named multiplier for the tick rate. Every initialiser and reset then points at the same source, and the 1f becomes something someone can tune. Shared constants are simpler than moving the reset into a helper, because the two reset sites are not the same: the zero-step branch leaves goDuration alone while Hide resets it. I keep that difference as it is.

The types have to match. countdownDuration is an int, so its default must be an int, and the others are floats. The multiplier should probably start at 1 so behaviour stays the same. The StunBatonDischarge light fade follows the same pattern with its 18f rate. A test should check that the durations return to the defaults after Hide and after the countdown completes, and that timeRemaining drops by deltaTime times the multiplier.